In this EPR source test case, a failed Action check can be hidden. When the Action check fails but the Data value is 140, test result 1 is overwritten with TestPassed. The reported result should stay failed whenever the Action check failed.

Right now the Action check sets booleanRes to false on failure. The Data check still runs after it, and when Data.DecValue equals 140 it calls objTestCase1.UpdateTestResult(TestPassed) unconditionally. That replaces whatever the Action branch recorded. booleanRes stays false, so the later steps are still skipped, but the visible result for step 1 wrongly says passed. The cause is simply that the Data pass path ignores the earlier outcome.

I want the smallest fix that keeps both checks running. I could skip the Data check entirely after a bad Action, but the surrounding comment says both checks are meant to run, and the Data failure branch probably still needs to log. So I'll gate only the pass update on booleanRes. When it is false, I pass objTestCase1.TestResult back in, leaving the failure in place. The comment needs rewording to match.

A test should cover three cases. A bad Action with Data 140 must leave result 1 failed and skip the later steps. A good Action with Data 140 must report passed. A bad Data value must still take the else branch.